The numeric inputs on the Roll Skill dialog (DC and Modifier) use spinner controls. They are awkward to type into quickly, and they silently clamp or reject values outside hidden ranges. The Modifier field cannot go below -100, and the DC field is bound by the control's default range. The same problem exists on the weapon, armor and damage dialogs. These fields should be plain text entry, like the name and damage fields already are, so a GM can type a number directly. Layout and tab order should stay the same.

Right now the Roll Skill form builds numericUpDownDC and numericUpDownMod as NumericUpDown controls. The DC box gets only a location, name, size and tab index. That means it runs with the control's default bounds, which I believe are 0 to 100. The Modifier box sets Minimum to -100, written as the four-int decimal constructor with the sign bit set, and keeps the default maximum. Both controls are wrapped in ISupportInitialize BeginInit/EndInit calls, and the form adds them to Controls in a fixed order. So a user tabbing through sees spinners with arrows, and a typed value outside the range is quietly coerced.

The need is consistency and speed of entry across the GM tools. The weapon dialog, the armor dialog and the damage dialog all have the same spinner pattern. They also carry their own arbitrary limits, such as ±1000 on attack bonus and ACP. I want every one of these numeric fields to be a TextBox. Then they behave like the name, skills and damage fields that already use TextBox, and no hidden clamp decides what a valid modifier is.

I could keep NumericUpDown and just widen Minimum and Maximum. That leaves the spinner UX and still picks arbitrary bounds, and the other forms already use widened bounds of ±1000. I could also subclass or wrap the control, but that adds machinery for no gain. A plain TextBox is the simplest fit. On this form I rename the fields to textBoxDC and textBoxMod and keep the same Location, Size and TabIndex (3 and 7), so the layout and tab order are unchanged. The BeginInit/EndInit casts go away, because TextBox does not need them. The private field declarations change type and name to match, and the Controls.Add calls keep their relative order.

The bigger cost is in the code-behind, which I still need to go through. Anything reading numericUpDownDC.Value or numericUpDownMod.Value as a decimal now has to parse textBoxDC.Text and textBoxMod.Text into an integer. Anything that sets those values when the form opens now has to write a string. The same goes for every renamed control in the weapon, armor and damage forms, and for whatever other forms share the pattern. Compilation will flag the stale names, but not wrong parsing semantics.

Parsing brings edge cases that the spinner used to hide. An empty box should probably mean 0, especially for Modifier, rather than throwing. Leading or trailing whitespace should be tolerated. A leading minus sign must work, since negative modifiers were the main reason for a custom Minimum. Non-numeric input needs a defined outcome: I'd fall back to 0 or refuse to roll, but never crash. Very large values are no longer clamped, so the roll arithmetic should cope with them. Culture-specific number formats are another thing to keep in mind with int.TryParse.

For tests, the parsing helper is what needs pinning down. Blank, whitespace, positive, negative and garbage input should each map to the chosen value. A roll using a DC and modifier entered as text should produce the same total and result column entries as before for in-range values. A modifier below -100 should now be accepted as typed instead of clamped.